Schematic line routes and arrowhead placements are only recognised by their current names. Values spelled the way other parts of the product spell them, such as "Straight", "HorizontalThenVertical" or "NoArrow", fail to read. These spellings should be accepted and map to the same routes and placements.

Today the routing enum knows only Direct, HthenV and VthenH. The arrow-placement enum knows None, Start, Middle, End and Custom. Anything that turns a name into one of these values probably goes through Enum.Parse or a serializer. So a route saved as "StraightLine" or "VertThenHoriz", or an arrow saved as "ArrowOnEnd", has no matching member. I plan to add those spellings as aliases that equal the existing members. That is simpler than writing a separate lookup table, and the enum stays the one place where these names are defined. I put the aliases after the existing members and give them explicit values, so Direct, HthenV, VthenH and the arrow values keep their numbers.

The edge case is that C# does not guarantee which name ToString returns when several names share a value. Anything that writes these values back by name needs a look, and so does any UI that lists Enum.GetNames or GetValues, because it would now show duplicates. A test should parse every alias and check it maps to the intended member. It should also check what name gets written on save.